In `SetupCustomLabel` the locals have meaningless names: `dataByTypeAndId`, `num` and `num2`. You can't tell that one is the hero record, one is a duration in seconds and one is a whole number of days. Rename them to say what they hold so the day-count logic is easier to read and review. The label's behaviour must not change.

`SetupCustomLabel` looks up a `ProtoHero` by `_itemId`. If the hero is non-null and temporary, `CustomDurationLabel` exists, and `limitedTimeDuration` is not empty, it evaluates the duration with `EvaluateOrDefault(0)` and casts it to long. It then divides by 86400 with truncation and localizes "daysCount" with the resulting day count. The logic is fine, but the generic names hide that the long is seconds and the int is days. That unit conversion is exactly what a reader needs to check. I'll rename them `hero`, `durationSeconds` and `days`, and leave the expressions alone, including the `(int)` cast applied before the division. Changing that cast is a separate question and would not be a pure rename. Related code is getting the same kind of renames.

This is a rename only, so no callers change. A test should confirm the output is identical. 172800 seconds shows "2", 129600 truncates to "1", and an unevaluable duration shows "0". For a non-temporary hero, a null hero, an empty duration or a missing label, the authored text is left untouched.